The read-only register page shows different numbers depending on how it was refreshed. A full refresh gives one set of actual values and chip data. Reading a single register block, such as 0x0E–0x13 or 0x80–0x89, gives another. The per-block path seems to drop the high byte of every 16-bit register and ignore its sign. Any block read should show exactly what the full refresh shows for the same chip contents, so that users can trust the values they see.

The per-block handlers such as SetReadOnlyReg_0x0E_0x13 and SetReadOnlyReg_0x80_0x89 build each 16-bit value as (data[n] >> 8) + data[n+1]. Shifting a byte right by 8 always gives zero, so the high byte is thrown away. The actual value is then only the low byte over 32768, and the "0x.." chip-data text shows only the low byte. The top bit of the high byte is never read as a sign either. Since the high byte is lost altogether, the displayed value can never be negative. The full refresh, SetAllReadOnlyRegs, probably already decodes these words as sign-magnitude, and that is why the two paths disagree.

I'll make the block handlers decode the same way. The magnitude is the high byte's low 7 bits shifted left 8, plus the low byte, divided by 32768. It is negated when bit 7 of the high byte is set. The chip-data text becomes the full word, high byte shifted left 8 plus the low byte. I could instead route every block through the full-refresh code. But the handlers take only their own slice of bytes, so fixing the arithmetic in each one is the smaller change. The same broken pattern probably appears in the other multi-byte blocks, such as 0x8A–0x91, 0x98–0x99 and the 0x9D–0xF1 ranges, so each needs a look.

The test should fill chip memory so that every byte has its sign bit set and a nonzero value, using 0x80 | (i & 7). That way a lost high byte or a missing sign both show up. It then captures the value and data text boxes after SetAllReadOnlyRegs and clears them. Next it feeds each block handler its own slice of chip memory. Finally it checks every row: values within 1e-6, and data text exactly equal.